Two key-setting methods in the key store each build a new KeyInfo in a local variable named smoothKey, only to assign it into keys_ on the next line. The name is unclear and adds nothing. Tidy both spots so they read directly, with behaviour unchanged.

In SetKey, and again in the later method that validates and reports SSLErrorCodes.ERROR_CODE_SSL_GENERAL_FAILURE before storing, the code creates a KeyInfo from the value and key type, puts it in a local called smoothKey, writes that into keys_ at the given index, then calls StoreKeys_. The local is never read again, and its name hints at some "smoothing" step that does not happen, which can mislead a reader. I will assign the new KeyInfo straight into keys_[index] and keys_[keyIndex].

I am leaving out a shared helper for the construct-and-store pair. Each site is one line plus the StoreKeys_ call, and the second method does its own checks first, so a helper would not clarify anything. Order of evaluation and the StoreKeys_ call stay the same, so behaviour does not change. Existing tests that set a key and read it back, or check the stored output, should still pass with no new assertions.